CSV content handled by this controller is only split into rows when it uses the platform's newline, which is "\r\n" on Windows. Files with Unix "\n" or old Mac "\r" line endings turn into a single malformed row. Any of these line endings should produce correct rows.

Right now `csvFileContent` is split only on `rowDelimiter`, which the comment ties to Environment.NewLine ("\r\n" on Windows), and empty entries are removed. A file saved with bare "\n" endings contains no "\r\n" at all, so the whole file comes back as one row. Column names and the per-row data come out wrong after that. The fix I'm going with is to pass "\r\n", "\n" and "\r" as extra separators alongside `rowDelimiter` in the same Split call. The alternative would be to normalise line endings first with a Replace, but that is a second pass over the content and the separator array already does the job.

A couple of edge cases come with this. Because "\r\n" is listed ahead of the single characters, I expect it to match as one separator, though it's worth a quick check of how Split orders overlapping separators. Even if a CRLF pair were split into two pieces, the empty piece in between would be dropped by RemoveEmptyEntries, so no phantom blank rows appear. That same removal means a legitimately blank line still never becomes a row, which matches the existing comment. One thing this doesn't handle is a quoted field with an embedded newline; it still gets split, just as it already is under "\r\n" today. I'll update the comment to match the new behaviour. Tests should feed identical data with LF, CR and CRLF endings and assert the same row count and headers, including a case with a trailing newline.